The update check still uses a placeholder software identifier and a hard-coded server address. It should report the real software number and go to the same server the rest of the app talks to, including a custom server when one is configured. Without that, update checks either fail or go to the wrong place.

Right now UpdateService sends the literal placeholder "YOUR_SOFTWARE_ID" as its software identifier. It also builds ApiCheckUrl from a fixed official host. Every other service uses AuthService.SoftwareNumber and AuthService.ServerBase. ServerBase honours the CADCONVERTER_SERVER environment variable and trims any trailing slash. So the update check can't identify the product, and it ignores the server override that login and ads respect. I'd rather read both values from AuthService than copy the number and the env-var logic into this class. That keeps one source of truth if the number or the default server ever changes.

ServerBase has already had its trailing slash trimmed, so adding "/api/v1/updates/check/" gives a clean path. SoftwareNumber and ServerBase are internal, and that's fine within the same assembly. The initialisation order of the static fields across the two classes probably needs a quick look. A test should confirm that the check URL follows CADCONVERTER_SERVER, with or without a trailing slash, and that the identifier sent is the real software number.